The voltage query is misspelled "CurrentVoltag" on the system-management send interface and in the code around it. The name should read "CurrentVoltage" everywhere, so the API is readable and searchable and the typo stops spreading into new code. Frame content must not change.

Today ISendSystemManage declares CurrentVoltag(string chal), and its XML summary repeats the typo. The same misspelling shows up in several other places: the implementation in SendSystemManage, the SystemManageFunEnum member (value 2), the view-model property and the PropertyChanged name it raises, the receive-side delegate and its field, the view's SetCurrentVoltag handler, and the tests. A rename of only the interface would not compile, so every one of these has to move together. Leaving a forwarding alias on the old name would keep the typo alive, so I am not adding one.

The wire frame depends only on the enum's numeric value, so it stays the same: fun=2 is unchanged. The PropertyChanged string is a bare literal, and nothing checks it at compile time. Any XAML bindings to CurrentVoltag probably need updating, and I still need to check for them. The existing test that expects "cmd=3;fun=2;pst=0;chal=1;" with its checksum pins down that the frame does not change.